GameController code tests for "ordinary colour" bubbles by casting bubbleType to int and comparing with 7. It also picks logo effects by raw positions such as 4, 5, 6, 7 in logoEffectList. These unexplained numbers are hard to read and break silently if either list is reordered. The checks should be written in named, self-describing terms.

Across the GameController partial files, ordinary-colour checks are written as (int)...bubbleType < 7 casts, for example (int)b.bubbleType < 7 in InfectionCheckSub. Logo effects are triggered through logoEffectList[3] through [7]. A comment even has to explain that types below 7 are ordinary colours. I'll compare the enum directly against Bubble.BubbleType.Non, which should keep the same threshold if Non is the value 7. That needs a look at the enum before I rely on it. For the logo indices I'll index with (int)LogoEffectName.FinishEffect, ClearColor, ClearDrop, ClearRotate and ClearGrowth. The enum's underlying values must match the existing slots 3 through 7, and the inspector order of logoEffectList must still line up.

Other options were a helper like IsNormalColor or separate fields per effect. Either would touch more code, so keeping the list and the comparison shape is the smaller step. Every partial file that uses the literals has to change together. The remaining uses of the literal 19 are left alone. A test should confirm that the same bubbles still count as ordinary colours and the same logo objects still activate.